Seeking to a position is broken. The seek call accepts a 0–100 percentage but hands that number to the player as a raw position. The position event after a delayed seek also reports raw units. Seeks should land at the right point, and reported positions should be percentages, as GetPosition returns.

The seek path checks that `position` lies within 0..100, which shows the caller means a percentage. It then assigns that number straight to `mMp.CurrentPosition`, which is in the player's position units. A seek to "50" therefore lands fifty units in rather than halfway through the track. The callback also has it backwards. `OnPlayerPosition` receives the applied seek value in player units and serializes it as-is into `PlayerState.position`, so listeners get raw units, as its doc comment says, while GetPosition reports a percentage. I scale the percentage by `mMp.Duration / 100` when seeking, keeping the existing range check. I convert back with `position * 100 / Duration` in the callback.

The callback runs later and could see a null player or zero duration. There I guard with `mMp != null && mMp.Duration > 0` and report 0 otherwise. Both are integer operations, so precision rounds down. Multiplying before dividing avoids truncating everything to zero. Tests should check that 0, 50 and 100 map to 0, Duration/2 and Duration. They should also check that a callback with a zero duration yields 0.